Test scenes set up the flying reward prefabs through two overlapping helpers. One covers the good, crystal and money prefabs, and the other covers the star, population and money prefabs. Some tests call both, so the money prefab ends up with its script twice. Each test also has to know which mix of helpers (plus a separate star-icon call in the basketball test) gives it working reward flights. I want a single scene-part call that prepares every flying reward prefab, so tests stay short and the scene they build is not doubled up.

Today `FlyingRewards` adds `GoodToStorageCtrl` (with particles and image children), `CrystalToStorageCtrl` and `MoneyToStorageCtrl` to FlyingObjectsCtrl's prefabs. `RewardIcons` adds `StarToStorageCtrl`, `PopulationToStorageCtrl` and `MoneyToStorageCtrl`, and fills their unset object fields through the reflective `Parts` helper. J13 and StorageCapacity call both, so `moneyPrefab` gets two `MoneyToStorageCtrl` components. J42 adds a `StarIcon` call on top. Callers are left choosing between partial helpers, and the money prefab overlaps between them.

I'll fold everything into one `FlyingRewards` that covers all five prefabs. It should live beside the other scene parts rather than in the level-up file. I'll drop `RewardIcons` and the local `Parts` and `NewChild` helpers from their current homes, and update that file header comment. Keeping the name `FlyingRewards` rather than `RewardIcons` fits better, because it describes the whole FlyingObjectsCtrl set. It is also the name several tests already call.

Every caller then switches to a single `FlyingRewards()`. That covers BranchBuilding J15, J16 and J19, Landmark J26 and J27, Production J11, J13, J20 and StorageCapacity, and quest J32. J42 probably no longer needs `StarIcon` once the star prefab is covered, but I still need to check whether `StarIcon` has other users. The new helper should add each component exactly once and build the children those scripts read.

To pin this down, the existing journeys should still pass: revealing buildings, initiatives, landmark deliveries, quests and the basketball round all fly stars, money or population. It is also worth asserting that `moneyPrefab` carries a single `MoneyToStorageCtrl`.